The blank background bitmaps for several document parts have the wrong sizes. These are the BD's header and goods parts (bnd1113 in its ek, im and tr forms, Bnd12, Bnd14), and the Prk11, Prk13 and Prk14 parts. Each is too wide or too tall for the space its form's layout gives it, so it runs past where the next part begins. Each background should exactly cover the place that part takes on its form, up to the next part, so the forms line up and look right.

Today BitmapResources makes a new blank bitmap on each read. Icons are 16x16, large icons are 32x32, and each document part's background is some fixed size. For the BD parts those fixed sizes are too tall. The three bnd1113 variants are 510x430, Bnd12 is 370x130, and both Bnd14 variants are 380x310. For the Prk group, Prk11 is 480x160, Prk13 is 480x90, and both Prk14 variants are 370x210. The goal is for each background to match the place its part fills on the form, so the sizes come from the layout. The new sizes are 400x428 for bnd1113, 380x122 for Bnd12, 380x306 for Bnd14, 475x153 for Prk11, 475x85 for Prk13 and 305x204 for Prk14. Each part now stops where the next one starts.

I change only the numbers and leave the picture-making alone. Variants that share a layout, such as ek, im and tr, or ek and im, keep sharing one size, and I update the class summary to say how the BD sizes are chosen. The rest, such as Bnd21 and bdkprk14, stays as it is for now, though it probably deserves the same check later.

Fixed-size backgrounds only line up if the controls placed on them keep the rectangles the document gives them. So the view layer's Size becomes virtual, and the button view overrides Width and Size. The override turns off AutoSize, clears MinimumSize, and only raises the height when there is text, to the font height plus 10. A test should read each changed bitmap and check its width and height. It should also check that a button given a size keeps that width, and keeps a height below font height plus 10 when it has no text.